The language selection code in LanguageController is hard to read. The public method that cycles through languages is called UpdateSelectedCountry, but it selects a language, which misleads anyone wiring up buttons. The play-button refresh also uses the placeholder locals temp and temp1. Names should say what they hold and what the method does, and behaviour must stay exactly the same.

After picking the play button sprites for the selected language, the refresh code finds PlayBtn's Background child. It stores that transform in a local called temp and sets its UISprite spriteName. It then builds a Vector3 from the atlas sprite's outer width and height, stores it in temp1, and uses that vector for both the Background's localScale and the PlayBtn BoxCollider size. I'll rename temp to background and temp1 to spriteSize. The existing comment about following the sprite's outer pixel size then reads naturally. I won't restructure anything else, such as caching the repeated GetComponent or FindChild calls, so the change stays a pure rename.

UpdateSelectedCountry becomes UpdateSelectedLanguage, because it handles LanguageUpBtn and LanguageDownBtn. The method is public, so its callers have to change with it. MenuBtnHandler calls it by name from the Language buttons' click path. Anything else that reaches it through SendMessage or an inspector string would break silently rather than at compile time, so I still need to search the project for the old name. A test should check that pressing the up and down buttons still changes the selection, and that the play button sprite, scale and collider size still match the new art.